DER-MG formula parsing gets two common inputs wrong. When the formula starts with a plus sign, as in "+ 0,65 * X + 3,55", the X coefficient is read as the fixed part. When X carries an index, as in "X1", the coefficient is not found at all. Both cases should give the same A and C as "0,65 * X + 3,55".

Two regexes in the parser cause this. The coefficient regex ends in `[Xx]\b`. Between "X" and "1" there is no word boundary, so "X1" never matches, `coefA` stays "0", and the parse still reports success. The fixed-part regex puts `\s*` before its negative lookahead, and the lookahead itself starts at `[\*·]?`. For "+ 0,65 * X" the engine lets that `\s*` match nothing. The lookahead then sees a space, not "*" or X, so it passes, and "0,65" is taken as the default. The number can also backtrack to a shorter prefix such as "0,6" and slip past the check.

My fix moves the whitespace inside the lookahead and makes the number atomic, so it cannot backtrack. Both regexes will accept X followed by a digit or a word boundary. The test should compare against the plain formula: C must match for the leading-plus form, and A must match for the indexed-X form.